The video-ad rewards are hardcoded numbers spread through the ads manager: the spin and double amounts where rewards are reported, and the coin and gem amounts where they are granted. Tuning a reward means hunting down literals, and the shown and granted amounts can drift apart. Reward amounts should come from the game's shared definitions. A misleading flag name in the coin/gem selection should also be fixed.

Right now VideoAdsManager returns literal 1 for Spin and 2 for Double when reporting a reward amount. When granting, it sets rewardNum to 200 for Coin and 2 for Gem before adding it to GameDataManager's CoinNum or GemNum. GlobalDefine already holds the VideoAdsRewardType enum, so it is the natural home for these amounts. I'll point each case at a GlobalDefine constant, one per reward type for spin, double, coin and gem. No other file changes here, so those constants must already exist in GlobalDefine; I still need to confirm they are defined with the values I expect. If they differ from 1, 2, 200 and 2, the payout changes, and that should be deliberate. The Coin branch that returns 500 in the reporting method sits on a different path, so I'm leaving it alone for now, though it's worth a look for the same treatment.

In the type-selection code, the flag computed from watchVideoCntToday < 6 is named isCoin, but when it is true the type is set to Gem. I'll rename it to isGem. Behaviour stays the same: under six watches today still means Gem.

A test should check that, for each reward type, the amount reported matches the amount actually added. It should also check that a watch count below 6 picks Gem.